The "wait" command in the example runner should report a change whenever the scene or the shown content changes. Today the two are joined with no separator when compared, so some changes can go unreported. The printed line should also match exactly the state that was compared.

Right now, on "wait", the code remembers `Host.scene + Mostra()` as plain concatenation. After each `Host.Frame(frame)` it compares against a fresh concatenation. When they differ, it builds a separate string, `Host.scene + ", showing: " + Mostra()`, to print. This has two problems. Without a separator, a new scene name plus new content can produce the same joined text as before, so the change is missed. And `Mostra()` is called a second time for the printed line, so the message may not be the same text that triggered it.

I'll store the formatted form, scene + ", showing: " + Mostra(), in `abans`, both initially and inside the comparison. The log line then prints `abans` directly. The printed format "  at X s: scene, showing: …" is unchanged, so existing expected outputs should still match. A test should confirm that a scene change still produces exactly one line with that text.